After refreshing a post or loading its reactions, the single-post back-navigation history goes wrong: a refreshed post can leave an extra entry, and a reactions request that returns no post drops the current one. The fetched post should replace the viewed entry in place, and the history should otherwise stay the same.

The refresh handler assigns the returned post to CurrentPost when its ID matches the current one. The reactions handler first removes the top of SinglePostPostHistory and then assigns CurrentPost. That pairing suggests the CurrentPost setter appends to the history, and the getter probably reads the last entry; I still need to confirm this. If so, the refresh path pushes a duplicate of the post being viewed, so Back has to be pressed twice. The reactions path removes the top entry even when postData is null, and then stores null as the current post.

I'll write straight to the last index of SinglePostPostHistory in both places instead of going through the setter. I won't change the setter, because other code probably relies on it to push when navigating to a new post. In the reactions handler, the replacement only happens when postData is non-null, so a fetch that returns no post leaves the entry alone. Both writes assume the history is not empty. The refresh path already reads CurrentPost.ID, so a non-empty history is implied there. The reactions path should probably get the same check. A test should show that the history count stays the same after a refresh and after a reactions fetch, that the top entry is the fetched post, and that a null reactions result keeps the previous entry.